This form class has no static pre/post handler slots, though the same kind of slots are being added to many other application and form classes. Code that hooks or invokes pre/post handlers on this form needs them to compile and run, so they should exist here too.

The class currently ends with its constructor-style setup, which calls `__SetupArgs(_xArgs)`, and then closes with no handler members at all. The other classes in this effort each get a pair of public static `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields. This form needs eight, probably because several of its methods each take a pre and a post hook. The field names (`dht` through `dia`) are unclear, but they have to match whatever code refers to them. I'll keep them as plain public static fields at the end of the class to match every other class. Wiring handlers another way, for example through instance events, would break that pattern and the callers that expect static slots.

Static fields start as null, so any invoking code probably needs a null check, which is worth confirming. The stray blank lines and uneven indentation are cosmetic, but I'd tidy them. A test should confirm that the project builds with all references resolving. It should also check that an assigned delegate fires around its method and that an unassigned one is skipped without error.